Framing members whose own axes run differently from their panel, such as a vertical stud in a wall, come out with the wrong position in the exported CDT frame data. For an unrotated stud the reported X is 45 when it should be 0. The position written for a member should always be its corner nearest the panel's origin, whichever way the member runs. Rotated members already export correctly (45:5955) and must keep doing so.

The constructor builds `CornerPoints` straight from `beam.BP`, the member's own bounding planes, measured against `parentHost.ParentBP`. The member's left, bottom and back are named after the member's own axes. When those do not match the panel's, the corner that `BoxCornerPoints` treats as the origin corner (`BLPbyFrameBP`) can be the far one. For an unrotated stud this puts X at the member's far face, 45 instead of 0. I could fix it inside `BoxCornerPoints`, or swap dimensions the way the existing width/height swap does. But renaming the member's sides in panel terms before they reach `BoxCornerPoints` leaves that class and the dimension logic alone.

So I intersect the member's left/bottom/back planes, and its right/top/front planes, to get two opposite corners a and b. Along each of the panel's left, bottom and back normals I take whichever corner projects lower as the origin of the low plane. The other corner gives the high plane, built with the negated normal. Ties use `<=`, so a wins. If either corner cannot be computed or the panel planes are null, I return the member's planes unchanged rather than fail. Using only two diagonal corners assumes the member's box is square to the panel's axes, which I expect for frame members. `Length`, `Width` and `Height` stay as they are. The CDT test should pin the stud line in both orientations, now reading seven fields: unrotated gives X 0 and Y 45, rotated stays at 45:5955.